Exploding engines misbehave in a few ways. An engine that has exploded and fallen below the ground line gets a second, generic explosion and its fall-handling runs again. Recolouring one engine's panel pieces changes the shared material, so other engines' panels change colour too. The animation speed fade-in lags a frame and does not reach its final value. Each engine should explode once, keep its own colour, and finish its speed-up cleanly.

Right now `Explode` spawns the engine explosion, unparents the transform and leaves the fall to `ExplodeSequence`. Meanwhile `Update` checks every frame whether `transform.position.y < -0.1f` and, if so, fires `GenerateGenericExplosion` and runs its own fall handling. An engine that was blown off drops below that line, so it explodes twice. I'll set an exploded flag at the top of `Explode` and have `Update` skip its check once the flag is set. That keeps the fall check in place for engines that drop without exploding. Destroying the component or disabling `Update` entirely would be cruder, because it could stop other per-frame work.

In the panel colouring, `materials[3] = item.Material` assigns the shared asset and then sets `.color` on it, which tints every user of that material. I'll clone it with `new Material(...)` so each engine gets its own instance. In the speed fade, `timer` is incremented after the lerp, so the last pass never applies the final speed. Moving the increment first fixes that. `EngineTop` has the same loop and needs the same reorder. A test should check that an exploded engine below y −0.1 produces no generic explosion, and that recolouring one engine leaves another engine's panel colour unchanged.